In the harmonic EMS settings code, the local variable holding the fetched IEmsDaiController is called `module`. That is confusing, because the same methods also hold an `appModule` (the LVModule), and `af` is an opaque name for the acquisition factory. A reader can easily mistake the hardware controller for the application module. I want the names in both the per-setting write path and the full Write() to say what each object is, matching the naming in the sibling event-handler and data-provider code. Behaviour must stay exactly the same.

Both write paths in this class do the same thing. They take `LVHarmonic.GetApp().Module` as `appModule`, read its `AcqFactory` into `af`, and call `GetMultiInstanceOf(typeof(IEmsDaiController), module9063Index)` to get a controller stored in a variable named `module`. They then call `SetHarmonicInput`, `SetFundamentalFreqType` and `SetFundamentalFreq` on it, either inside the switch over `(Setting)setting.Id` or all three in sequence in `Write()`. Having `module` next to `appModule` hides the fact that one is the DAI controller and the other is the LV application module. The same naming problem shows up in the settings event handler (`hiModule`, `tInput`, `calcIndex`) and in `InitializeData` (`moduleApp`, `fctCalibFactory`). So I am renaming consistently across these files rather than fixing only this class.

I'll use `acqFactory` for the factory and `daiController` for the controller, the same names the other files use. This is a pure rename. I am deliberately leaving alone other cleanups the code tempts me toward, such as pulling the repeated factory lookup into a shared helper or null-checking the `as` cast. Those would change structure or behaviour and deserve their own review. The existing comments stay accurate after the rename, including the one about fetching by the shared module index and the one requiring the stored FundamentalFreq value to be a boxed float. The casts `(int)` and `(float)` stay exactly as they are.

No edge cases change, because no expression other than identifier names is touched. I should still check that `module` or `af` aren't referenced later in these methods outside the visible hunks, and that nothing shadows the new names. A test doesn't need new assertions. The existing tests that drive `Write()` and the per-setting write against a fake IEmsDaiController should keep passing and see the same three setter calls with the same values.